An envelope-style finance band series crashes at render time when the data has no x values, for example when points are plotted by position only. The upper and lower bands should draw and hit-test as they do elsewhere, using the point's source position as its x coordinate.

The render loop builds the upper and lower band data point by point. For each i it takes xvals[i], converts it through ax for the screen coordinate, and also passes it into the DataPoint attached to each CircleArea hit target. When the series has no x values, xvals is null, so the first xvals[i] throws a null reference. The loop already works out index as orignalLen - len + i. Per the comment, that maps the shortened envelope arrays back to positions in the source data. That is the natural fallback x, because a chart without x values plots a point at its position.

I'll take a local xv: xvals[i] if xvals is non-null, otherwise index. I'll use xv for the converted x and for both DataPoints, so the rendered position and the hit-test payload agree. Using i instead would shift the bands left by the trimmed leading points when len is less than orignalLen. A test should render a series with null x values and check that it doesn't throw. It should also check that the hit test on the first envelope point returns x equal to orignalLen - len, for example 5 with 30 source points and 25 envelope points.